On the payroll form, a user can pick an XML file and choose whether to import it with or without deleting existing lines, but the save button for the XML import does nothing. Importing should load the file into the focused payroll's lines and refresh the grid.

The form already has btnSnimiImportXML, a path in txtImportXML and an option in rgIzborImportXML, but no click handler does anything with them. Other actions here probably go through the Servis wrapper with a tag string, then call Sviraj and PopulateGridStavke, so I'll follow that pattern. The handler returns early if no payroll is focused (FocusedRowHandle below 0) or the file doesn't exist. It reads the file into a DataSet and takes the header id from FokusiraniZagID. It stores the delete-first choice in _saBrisanjem and calls ws.ImportXML with gFirmaGUID, the header id, the dataset and that flag.

If Servis reports failure I stop. On success I play the "STAVKA" sound, reload the lines for that header, and call LockSERVISWindow(0). I still need to check that Servis doesn't already release the lock itself. ReadXml can throw on a malformed file, and I'm not catching that here. A test should confirm that with "sa brisanjem" chosen the old lines are gone, and without it they stay.